Some rooms list more than one floor finish code in their floor finish field, separated by commas, such as "FL-TIL-02, FL-PRK-01". Nothing checks how finish-by-room handles this. We want a test showing that such a room still gets a floor, typed from a code after the first in the list (here the parquet type), so this behaviour doesn't quietly regress.

The test helper Build always reads the one fixed ModelJson, so every test in FinishByRoomDataTests runs on the same rooms. To cover a room whose ROOM_FINISH_FLOOR holds several codes, I give Build an optional modelJson parameter that defaults to ModelJson. That keeps every existing call unchanged. The new test passes a copy of the fixture with the single "FL-PRK-01" value swapped for "FL-TIL-02, FL-PRK-01". I prefer that to a second full fixture, because the rest of the model stays identical and the test stays small. The code under test probably already splits the field and picks a matching type, so I expect no production change. I still need to check how it resolves the list.

The test posts reload_rooms so the edited parameter is read. It then runs with create_walls and create_ceilings set to false, so only floors are made. It asserts there is exactly one floor and that its type name is "FL-PRK-01_Parquet". The single-floor assertion also checks that a multi-code room doesn't produce one floor per code. I should confirm whether "FL-TIL-02" has a matching type in the fixture, since that decides what the test really pins down.